Several scheduled callbacks in this file are named `dz` and `dy`, which say nothing about what they do. Anyone reading the `ScheduleOnce` calls has to open each method to learn its purpose. I want descriptive names so the code is easier to follow, with game behaviour unchanged.

There are two of these callbacks. One sits in the nested class and is named `dz`. The other sits in the outer class and is named `dy`. Each is scheduled with `ScheduleOnce` 0.05f after the guitar-destroy branch. Each picks random x and y forces from `CCRandom.GetRandomFloat`, with slightly different ranges in the two places, and pushes an object away. The action is the same in both, so I will give them one shared name, `PushOffRampe`. I am renaming, not merging them into one helper, because their force ranges differ and they live in different classes.

Reusing one name in the nested and the outer class is legal C#. Inside the nested class, the unqualified method group resolves to the nested class's own method, so each `ScheduleOnce` keeps pointing at its own callback. I need to update both call sites together with the declarations, or the build fails. Nothing else should change. A build plus a quick play-through should confirm the same 0.05f delay and the same push.